The native-to-managed conversion code for card and transaction data is full of needless two-step assignments. A temporary local, usually named `none`, is created only to be copied into the real field on the next line. This happens in the optional-field branches for fallback code, account type, entry mode, authentication method, merchant presence and card presence. The noise makes these hand-maintained unsafe readers harder to scan and review. The assignments should be direct, and behaviour must stay exactly the same.

In this reader, each optional field is handled the same way. The code checks a presence byte next to the value slot, such as the byte at offset 36 plus 4 for the fallback code or byte 1 for card presence. If that byte is zero, it builds an empty `Nullable<T>` into a local called `none` and then assigns it to the target, such as `fallbackCode_1` or `cardPresent_1`. The local is used nowhere else. It adds a line and reuses the same name across six separate branches. It looks like real state when it is only a copy.

I'll assign `new Nullable<T>()` straight to each target. I could switch to `default` or a bare `null` instead, but keeping `new Nullable<T>()` leaves the type visible at each site and matches what most of the neighbouring nullable sites are being changed to, though one sibling keeps `default(Nullable<bool>)`. That keeps one style across most of the set and makes the change clearly mechanical. I won't touch the offset arithmetic, the presence-byte comparisons or the non-null branches, because none of them change in meaning.

The same cleanup is going into the sibling conversion files at the same time. That covers the instrument-type, shift-number and transaction-type readers, the string holders, the `op_Implicit` factories that now return directly, and the pointer helpers, so this file should follow the same pattern. Nothing here changes semantics, since an empty nullable is empty however it gets assigned. Existing conversion tests should still pass. A useful extra test would feed native buffers with each presence byte cleared and check that the matching managed property comes back without a value.